In the Liar's dice game, when someone calls «Не верю!», the reveal screen is supposed to show every die that was under the cups. Right now the losing player's die is already gone from the reveal. Players see fewer dice than were counted, and the stated tally doesn't match what's on the table. The reveal should show all dice as they were when the challenge was made.

When the challenge is handled, the code computes `actual`, picks `roundLoser`, and immediately calls `Dice[roundLoser].RemoveAt(0)` before switching to `LPhase.Reveal`. The view builds `All` from the live `Dice` whenever the phase is Reveal or the game is finished. So by the time anyone looks, the loser's hand is already one die short. If the removed die matched the bid face or was a one, the visible count comes out lower than the `actual` reported in the log. I don't want to move the removal until after the reveal. `Counts` in the view, the test expecting `Start - 1` for the loser during reveal, and probably elimination and finish checks all rely on the die being gone at that point.

Instead I take a deep copy of `Dice` into a nullable `shown` field at the moment of the challenge, before removing the die, and make `All` prefer it. In the round reset I clear `shown` to null next to `challenger`, `roundLoser` and `Bidder`, so a new round never shows stale dice. The `Finished` case has to be handled too, so `All` falls back to the live dice when `shown` is null. A test should check that during reveal `All` sums to `actual` for the bid face plus ones, and that every hand in `All` still holds `LiarGame.Start` dice while `Counts` already shows the loss.